The field standings card chooses how to print marks by checking the meet's order against the old order value. Since the field order choices were reworked, this check no longer matches. Standings should format marks the same way the lanes card does, for every meet order.

Right now the standings card builds its `format` delegate by testing `Meet.Order == FieldOrder.Performance`. When that is true it uses `FieldMark.Format`, and otherwise `FieldMark.FormatScore`. The order choices are being reworked, and the case that should get plain mark formatting is now expressed as `FieldOrder.LowestFirst`. So this card has to test that value instead. If it doesn't, it either fails to compile or falls through to score formatting for the wrong meets.

The lanes card carries the same ternary, with a comment saying seeds, results and typed text all share one formatter. I'm changing both with the same condition so a mark reads identically in lanes and standings. Its status check moves from `Raced` to `Pending` at the same time. I'm keeping the inline ternary rather than adding a shared helper, to keep the edit small. A test should pin down that, for each meet order, standings and lanes produce the same string for the same mark.